When the age range is set, the birth-date pickers are filled by turning a date into dd-MM-yyyy text and parsing it back. Under a culture that does not read that format, this throws or gives the wrong date. The pickers should get the correct date, with no time of day, under any regional setting.

Today nudAgeFrom9_ValueChanged and nudAgeTo9_ValueChanged subtract the spinner's years from CModule.systemDate. Each formats the result as "dd-MM-yyyy" and hands it to DateTime.Parse, which reads it with the current culture. The existing comment admits this depends on that culture. With a month-first culture, a day above 12 fails to parse, and a day of 12 or less parses with day and month swapped. The only real purpose of the round trip is to drop the time of day. DateTime.Date does exactly that with no culture involved.

Another option is ParseExact with the invariant culture. That keeps the needless text conversion, so I use .Date in both handlers and trim the comment. AddYears already clamps 29 February to the 28th in non-leap years, and .Date keeps that result. A test should set a month-first culture and use a system date with a day above 12. It should then check that dtpAgeTo and dtpAgeFrom hold the system date minus N years, at midnight.